Nothing checks the path a returning player takes from the world map into a new game. After the tutorial, a player picks a field on the world map and confirms the embark. The result should be a regular, non-tutorial game on that field in the default biome, with villagers. Quitting from the game menu should save it, and loading should bring back the same villagers with the game time picked up where it stopped. That path needs coverage. The existing continue test's time comparison is also too strict: it should accept a small forward drift, not demand equality.

The existing save-and-continue test compares the engine time of the saved and resaved games with Assert.Equal to two decimal places. The resave probably happens after the continued game has run for a moment, so its time can only be the same or a little later. An exact match is brittle. I'll state what really holds: the resaved time lies between the saved time and one second after it. The new embark test checks loaded time against the saved file the same way.

For the embark itself, the host's scene 3 has to contain what the embark goes through: the world map pointer that clicks fields, and the embark screen with its buildings pick screen and ConfirmButton. So the host setup gains a step that builds those views next to the map. The test runs in process in the shared "Game" collection and drives the game with Host.Program.Play lines. Every world field carries the engine's copy name, so "click" by name can't tell them apart. I pick a field first, one whose Biome is World.Settings.defaultBiome and which map.CanBePicked allows, and give it a distinct name before clicking it. That is simpler than teaching the click command to address fields by position.

A returning player only sees this flow once the tutorial is over. I keep the current tutorial phase, call ResetTo(TutorialPhase.WorldEnd), and restore it in a finally block. The shared fixture then still holds for other tests. The embark leaves an active game behind, so the finally also clears hasActiveGame and calls TheWorldMap.Ensure again so the map is back in its expected state.

The test should pin down several things. After confirming, GameServices is Loaded and the conditions record the picked field's CubicPos. The biome is "Default" and isTutorial is false, checked together as one tuple so a failure shows all three. The sorted villager names are not empty. After unpausing, waiting, and quitting through GameMenuButton and QuitGameButton, GameController.Instance is null. Save.save in the fixture folder holds an engine time. Then LoadGameButton brings back the same villager names, and GameTimeService.Time falls within one second after that saved time.